The settings popup panel code works, but it is hard to read and review. Its local variables carry meaningless names such as component, component2, array, num, num2 and flag, so you cannot tell the two button sprites apart or see what a value means. Language lookups pass empty argument arrays, and event handlers are wrapped in needless delegate construction. I want the panel cleaned up so its intent reads plainly: clear names and less ceremony. Everything it does must stay exactly the same: the settings it stores, the toggles, the button scaling and the left/right layout.

The panel wires up its controls in its setup code. It adds SettingButton817 components to the ball-quality High/Middle/Low children, grabs the sound, music and quality toggles, fills the mic popup with three localized entries and selects the one stored under "TalkON" (default 2), and hooks OnMicSet and OnSliderChange. The rest of the class works through a UIReference's ObjectList. Slots 0 and 1 are the tab labels, 2 and 3 the tab pages, 4 and 5 the two movable button sprites, and 6 and 7 the left/right toggles. Every method reads that list into a local called array and names the sprites component2 and component3. In SetBtnScale and BtnToOpposite you have to keep the slot numbers in your head to know which sprite is which.

The need is readability, not a bug. I'm renaming locals to say what they hold. The ball-quality transform becomes ballQuality. The UIReference becomes reference and its array becomes slots. Slot 4's sprite becomes skillSprite and slot 5's becomes splitSprite, with skillTrans and splitTrans for their transforms. The toggle values become musicOn and soundOn, and the ±1 direction becomes side. I'm keeping the existing comments about slot indices and layout, because they explain the rules and the new names don't replace them.

Two syntax simplifications come along. First, I'm calling LanguageManager.GetLanguage with just the key instead of also passing new object[0]. That only compiles and behaves the same if the trailing parameter is a params array, which it probably is, but I still need to check the signature before relying on it. Second, I'm passing the method group straight to new EventDelegate instead of wrapping it in EventDelegate.Callback. That needs a look at EventDelegate's constructors to confirm the method group resolves to the Callback overload without ambiguity. A method group can only convert to a delegate type, so that should hold.

In OnSliderChange I'm folding the two temporaries into one: scale is the slider value plus 1, passed to SetBtnScale and stored in LocalDataManager.BtnScale. That is arithmetically identical. In SetBtnScale I'm dropping the explicit float cast on the side multiplier. An int times a float promotes to float anyway, so the new x position stays the same: slot 5's x plus side times (its width plus 12). I considered going further, for example pulling the repeated UIReference lookup into a helper or naming the slot indices as constants. I'm leaving that out so the change stays renames and small simplifications with no structural moves, and a reviewer can confirm equivalence line by line.

A few details matter for equivalence. The null check on the UIReference still guards every use, so panels without one keep doing nothing in those methods. BtnToOpposite still reads BtnIsRight into a local before touching the sprites, so callers must still update the flag first. SetBtnScale still resets the sprites to 80x80 and 116x117 before scaling, so repeated changes don't compound. No other file needs to change, since every rename is local.

Tests should pin behaviour that a rename could silently break. A slider value of 0.5 should store a BtnScale of 1.5. At scale 1.5, slot 4 should become 120x120 and slot 5 should become 174x175, truncated to int. Slot 4's x should land 12 units beyond slot 5's width, on the left when BtnIsRight is true and on the right otherwise. The mic popup should still show the three localized items and select the one stored under "TalkON".